Login can hang forever when the gateway listing keeps failing even though token refreshes succeed. The login is also reported as successful without a plant ever being loaded. Login should stop after one refresh-and-retry, and it should report success only when a plant was actually obtained.

Right now LoginWithToken loops on GetUserPlants. Every failed listing triggers RefreshToken, and the loop ends only when a listing succeeds or a refresh fails. If the refresh keeps succeeding but the listing keeps failing, the loop spins forever, refreshing tokens each time. The caller also sets login_success = true unconditionally after LoginWithToken returns, even when no plant was loaded.

I'll track whether a refresh already happened. If the listing fails again after that, I return instead of refreshing again. I prefer this to a retry counter because one refresh is all the task calls for, and I'll update the comment to match. For the success flag I'll use Plant != null. I assume GetUserPlants sets Plant, which I should confirm. A test should cover a listing that always fails while the refresh always succeeds. It should check that the refresh happens exactly once, that the call returns, and that login_success is false.